The storage test only moves a single character (csn 3) into the storage and back. It also pins the coin label to a fixed "199,000", which holds only if earlier tests left the purse exactly where this test expects. The test should instead start from a new player's state and move two characters (csns 3 and 5) at once. It should check that both travel in one request each way and that the return costs the per-character price for each. That exercises multi-selection and the summed cost, and it keeps the test from depending on test order.

Today the storage test opens the management screen's storage and checks that csn 3 is offered while the team members 1, 2 and 4 are not. It selects that one slot, sees "(1)" in the selection count, and stores it, waiting until FriendManager reports it in the storage. It then pulls it back, expects a need-coin label of "1,000", confirms the STORAGE_CHARFIND_POPUP, and finally compares the have-coin label against "199,000". That last number quietly assumes the purse holds 200,000 when the test starts. That is only true if nothing before it spent or earned coins, so the test depends on run order. The sibling inventory, shop and pet tests are being reworked the same way, each starting from Items.Manage.NewPlayer() and measuring relative to a captured balance.

With a single character, the list handling is barely exercised. The request's source_list never holds more than one csn, the count label never passes one, and the coin total never shows that it is a per-character price times the selection. I want a second non-team character in play. After a new player, csn 5 should also be outside the team. I'll assert it is offered alongside 3 and still keep the intersection check against 1, 2 and 4.

So the test calls Items.Manage.NewPlayer() first. It clicks both slots in the my-character list and expects "(2)" before storing. It then waits until both 3 and 5 are found by GetStorageCharacterData, and looks for a pushstorehouse request with store_type=1 and source_list=3,5. I'm asserting the order "3,5" literally. The inventory test has to accept either order for isns, but the storage probably builds the list in click order; if it turns out to sort or reverse, this expectation needs revisiting. The check that csn 3 has left the my-character data stays.

For the return trip I capture myData.coin before selecting anything in the stored list. Then I select 3 and 5 and expect "2,000" as the need-coin label, which is 1,000 each. After the popup and OK, I wait for both to reappear through GetMyCharacterData and check that popstorehouse carries source_list=3,5. The coin check then uses had minus 2000, both as the label formatted with "{0:#,##0}" and as the actual myData.coin. Checking both catches a label that updates while the data doesn't, or the reverse. Capturing the balance rather than hard-coding it is what frees the test from the starting purse.

Edge cases: the RunUntil conditions must require both characters, or the assertions could run after only one arrives. The exceptions list must stay empty. The class comment needs updating to describe characters in the plural and the price per character. This test calls NewPlayer itself and doesn't reset afterward, so I should probably confirm that later tests tolerate the altered storage state.